The runway test for a stone thrown hard enough to reach the back line waits for the metal board's sound before checking the bounce. Timing the wait off the audio makes the test fragile. It should wait for the actual bounce instead, then still confirm the board sounded and the stone ended up just short of the line.

Right now the test throws with power 600 and waits up to 15 for `Obj("MetalBoard").audio.isPlaying`. It then waits 0.1 and asserts the stone is tagged "faultStone". It also asserts in one combined check that the stone's z velocity is negative and its z position is below 90.33. Using the sound as the trigger ties the test to when audio starts rather than to the physics I care about. When the combined assertion fails, it also doesn't say which half broke.

I'd rather wait on what the comment describes, the bounce itself: `stone.rigidbody.velocity.z < 0`. The board sound becomes its own assertion after the short wait, so it is still pinned down. The position check becomes `Assert.InRange` between 89 and 90.33. That catches a stone that stopped at the line and one that rebounded too far, and it reports the actual value on failure. The later checks on the stone being gone and the bonus/fault counts stay as they are.